The pieces grid in BeamBoard falls out of step with the editor's piece list as soon as that list holds any entry whose AG_nPezzo is below 1. Only pieces with a count of 1 or more get shown, yet the grid row index and the list index are treated as one and the same. Values land in the wrong rows, some rows never get reset, and saving the grid overwrites the wrong pieces, sometimes the skipped ones. Each grid row should always map to the matching displayed piece, for filling, resetting and writing back alike.

Right now every loop that walks BeamMainForm1._edt.AG_aPezzi uses one counter, i, both to index the list and to pick grdPezzi.Rows[i]. The fill and reset loops only touch the grid when stPezzoTmp.AG_nPezzo >= 1, so the grid rows probably hold only the pieces with a positive count. If a piece with AG_nPezzo below 1 comes before others, the list index runs ahead of the grid row. Each later piece is then written into a row one or more places too far down. That row may not exist, and the early rows stay stale. The reset loops that set cells 2 and 3 to "0" have the same problem.

The save loop near line 678 fails the other way around. It walks grdPezzi.Rows by i and reads or writes AG_aPezzi[i]. The grid edits of a row therefore go onto whatever piece sits at that list position, and that can be a piece that was never displayed. Data gets corrupted quietly this way.

My fix keeps two counters. In the loops driven by the list, k walks AG_aPezzi, and i only moves forward when a piece is actually placed into the grid, so i is bumped inside the AG_nPezzo >= 1 branch. In the save loop the grid drives: i walks the rows, and before each row k skips forward past any pieces with AG_nPezzo < 1. The row then maps to the next displayed piece, and the same k is used when storing back through AG_aPezzi[k]. I considered building a filtered list or a separate index map. That would take more changes and would add state that could itself drift out of sync. Two counters fit the loops that are already there and change nothing for lists where every piece counts.

Some edge cases need care. When k runs past the end of the list in the save loop, the existing "else" branch handles rows beyond the list, probably by adding a new piece. That still works, because k is incremented in step with i after the skip, and the bound check now uses k. One risk remains. A piece with AG_nPezzo < 1 that sits after all the displayed ones is passed over, so the next new row goes to the end rather than into that slot. I think that is right, since the slot was never shown. In the fill loops, i can never go past the number of qualifying pieces. Whether grdPezzi has at least that many rows depends on how the grid is sized elsewhere, and I still need to check that.

There are four places to change: the reset at the top of the file, the save routine, and the fill and reset pair further down. They all need the same mapping or they will disagree with each other. I should also look for any other place in the project that indexes grdPezzi rows against AG_aPezzi. The change touches only this file, so other spots may still carry the old assumption.

A test should set up AG_aPezzi with pieces whose counts are mixed, for example a zero-count piece first, then a positive one, then another zero. It should check that grid row 0 shows the positive piece's values, that the reset zeroes cells 2 and 3 on exactly the displayed rows, and that editing row 0 and saving updates that same positive piece while the zero-count entries stay untouched. A second case with all counts positive should behave the same as before.